The release and cancel transfer classes in TalvaLia still build their data access and document export on separate outside libraries. They should use the same transfer data layer and report handler as the rest of the solution, so that tax code and the release print path share one implementation.

Today the release class keeps a private `_data` built as a `CyriRen` with `Transfer_Type.Release`. It prints through the static `WelriRix.WelriRix` type: it assigns `dsPick` to `dsFastReport`, then calls `ExportDocumentToDocCentre` with the template, "SAWPCRPT", the document server, database, user and password from `_data`, and `_data.sawathea.TRANSFER_NO`. Cancel does the same with `Transfer_Type.Cancel`. I want both classes on `ETDataLayer` and `ETFReportHandler.ETFReportHandler`. I am keeping the constructor argument and every export argument as they are, so the only thing that changes is which type does the work. That means the new data layer must still expose `sDocumentServer`, `sDocumentDatabase`, `sDocumentUser`, `sDocumentPassword` and `sawathea`.

Tax currently holds one concrete `ETDataLayer`. I am changing it to accept any layer through an `ITaxDataLayer` interface, so that TalvaLia's layer and GalriZa's layer can both pass themselves to `Initialise`. Once GalriZa imports TalvaLia, the bare name `ETFReportHandler` in `PrintRelease` probably becomes ambiguous, so I will write it as `IxdaNia.ETFReportHandler` there. Cancel no longer needs its `Lorvobex` and `Ict.*` using directives, so those go. A test should check that the release export still receives the same document key, report code and transfer number, and that Cancel builds its layer with `Transfer_Type.Cancel`.